The specials system needs shared feedback, and today there is none. A short on-screen message has no common way to be shown for a while. A special has no way to show its active state right above its own HUD slot. The clown-style particle effects for teleporting, cleaning, hitting a targeted ped or an E-Nova burst all need the same asset-loading boilerplate, so each call site would repeat it. Text drawing also makes every caller pass centering and font even when they want the usual values. I want one consistent way to give this feedback, so every special looks and behaves alike.

Right now the only UI helper in this area is GameGlobalDrawUIText. It sets the font, sets the scale and some other text state, then pushes a single STRING component and draws it at posX, posY. Every argument is required, including centerText and fontType, even though almost every HUD label I want uses font 4 and no centering. I'll give those two parameters defaults of false and 4. Existing callers that pass all seven arguments keep working unchanged, and new callers get shorter.

For transient messages I don't want each special drawing text on its own frame schedule. There is already a tick-driven UI path, OnTick_UI, that reads SSmessage and a display timer. So the message helper only stores the text in SSmessage and resets SSmessageDisplayTime to 120f. A second message replaces the first and restarts the timer instead of stacking. That is the behaviour I want for quick notices. I still need to confirm that OnTick_UI counts that timer down and stops drawing at zero.

The active-status helper draws a label above the HUD slot that holds a given special. The slot is found with SSL_Specials.IndexOf(specialIndex), which is mapped to an X position through a small table: 0.855f, 0.904f and 0.954f, with 0f at index 0. The text goes at Y 0.81f, scale 0.3f, centered, font 4. This depends on the order of SSL_Specials matching the HUD slots, and probably on index 0 not being a visible slot. That needs a check where the list is built. If the special is not in the list, IndexOf gives -1 and the array access throws. So callers must only pass specials that are actually equipped, and I'll look over each call site for that.

The particle helper is the biggest saving. Each effect needs the named asset "scr_rcbarry2" requested, waited on with Script.Wait(0) until HAS_NAMED_PTFX_ASSET_LOADED is true, and then selected for the next call. After that comes one non-looped start. A switch on a string name keeps each special's code down to one call. "Teleport", "Clean" and "TargetedPed" attach to the player or to TargetedPed. "TeleportVehicle" attaches to SSplayerCar. "E-Nova" and "Test" spawn at coordinates, taken from ENova or the player's position. I considered passing the effect name, entity and scale directly. Named presets keep the offsets and scales in one place, so they are easier to tune. The wait loop blocks the script until the asset is loaded. That is fine the first time and effectively instant afterwards. An unknown name does nothing after the load.

What to check: existing full-argument calls to GameGlobalDrawUIText still render the same. A second message overrides the first and resets the timer. Status text lines up over each HUD slot. Each PTFX preset fires on the right entity. This includes "TeleportVehicle" when SSplayerCar is valid and "TargetedPed" when a ped is actually targeted. Those statics are probably unset at times, so callers should guard them.